The Hierarchy listener still imports Hierarchy.ServiceLayer.Exceptions and RentaRel.Identity.Provider.DataAccess.Repositories. Those namespaces are going away as the identity code moves into the framework, so the file needs to compile without them. Its behaviour should not change.

The listener file in Hierarchy.ServiceLayer.Listeners opens with using directives, two of which I expect stop resolving. One is Hierarchy.ServiceLayer.Exceptions. The other is RentaRel.Identity.Provider.DataAccess.Repositories. The identity-provider assemblies are being dropped in favour of framework types, for example the new BaseIdentityUser, BaseIdentityRole and BaseIdentityPrincipal under RentaRel.Framework.Authorization.Providers.Base. Hierarchy is also getting its own AbstractRepository in Hierarchy.DataAccess.Repositories. I still need to confirm that the listener body uses no type from either namespace. If that holds, deleting the two directives is enough and is better than keeping project references alive just for unused imports.

The remaining usings stay as they are: NHibernate.Event, the framework data namespaces, and the VipImpl UserCollector. Nothing about how the listener runs should change. Other files need the same kind of cleanup, such as the role service interface and the Hierarchy utils that still point at DTDefinitions_. The real test is that the solution builds with the identity-provider references removed. Existing listener tests should pass unchanged.